Recording PDF export is built on the classic MigraDoc and PDFsharp packages. The app needs to drop those packages and use the MigraDocCore and PdfSharpCore ports instead. After the switch, exporting a recording or transcript to PDF has to produce the same document as today. That means the same fonts, colours, hyperlink styling, paragraph borders and wrapping, and the same branded header and footer with the app icon on every page. Text outside the Latin range has to come through intact, and the code that prepares a layout and hands it to the worker thread has to keep working.

The exporter currently builds a MigraDoc Document from the WPF FlowDocument on the UI thread. It renders that document with PdfDocumentRenderer, then reopens the resulting PdfSharp.Pdf.PdfDocument to draw branding on each page. The branding is the icon, which is decoded from the .ico resource and re-encoded as PNG, plus a headline, a footer and a rule. Every piece of this is tied to the MigraDoc and PdfSharp namespaces: the using directives, the aliases for Color, Font, Paragraph and Underline, the fully qualified Style, PdfDocument and PdfPage references, and the XFont and XImage calls. Moving to the Core ports means rewriting those references and then fixing each place where the two APIs differ.

Most of the work is a namespace swap, MigraDoc to MigraDocCore and PdfSharp to PdfSharpCore, and that includes the aliases. The Core DocumentObjectModel Color has no FromRgb, so Ink, the hyperlink colour and the paragraph bottom-border colour become new Color(r, g, b) with the same values. The aim is that the RGB numbers do not drift, only how they are written.

On the rendering side, I construct PdfDocumentRenderer with true so the renderer works in Unicode mode. Transcripts can contain text that is not plain ANSI, and I don't want it mangled in the Core port. In the branding code, XFontStyleEx becomes XFontStyle for the two bold fonts. XImage.FromStream in PdfSharpCore takes a stream factory rather than a stream, so I pass a lambda that returns the PNG MemoryStream. The ink, accent and dim brushes are declared in one statement with several declarators. That form cannot use var, so the statement gets the explicit type XSolidBrush.

The stream factory deserves care. The lambda hands back the same MemoryStream every time, and its position is reset to 0 only once, after encoding. If the Core image source calls the factory more than once, or reads lazily when the image is first drawn rather than at construction, it could see a stream already at its end. The stream and the image both live in the same using scope as the page loop, so lifetime is fine. Whether repeated reads are safe still needs a look, probably by confirming the icon appears on every page of a multi-page export. Fonts need checking too. PdfSharpCore resolves fonts through its own resolver, and "Segoe UI" has to be found for both layout and branding, or measurements and glyphs will differ.

Outside this file, the worker hand-off refers to the layout as MigraDoc.DocumentObjectModel.Document, and that becomes the MigraDocCore type. The project's package references have to switch as well. Anything else that still names the old namespaces should be searched for and updated, so the old packages can be removed entirely.

A test should export a FlowDocument long enough to span several pages. It should contain a hyperlink, a paragraph with a bottom border, and non-Latin text. Then it should check that the file opens, that the page count matches what the branding loop reports, that the icon and footer appear on every page, and that the non-Latin text survives. A check that the Normal and Hyperlink style colours keep their previous RGB values would catch silent mistakes in the Color conversion.